The troubleshooting view has two problems. First, the start command is wired backwards: it stays disabled exactly when no troubleshooting run is active (the run state is "stopped") and is enabled while a run may be in progress. Users cannot start a new run after one finishes, yet could start a second run on top of a running one. Start should be refused only while a run is going and allowed in every other state. Second, the view no longer builds against the current Troubleshoot models and the adapter-profile collection. It needs to compile again while still reacting to profile-list changes.

CanStartTroubleShoot returns false when _configProxy.TroubleshootData.TroubleshootingRun equals TroubleShootingRunStaus.TroubleShootingStop, and its comment describes that same rule. That is the wrong state to block on. After a run ends, the state reads as stopped and the user is locked out. During a run the command stays enabled. I want the guard to compare against TroubleShootingRunning instead, and I'll reword the comment to say that start is refused while a run is going. Any other enum value, whatever else TroubleShootingRunStaus holds, keeps falling through to the rest of the method unchanged. A test should pin this down: false while the state is Running, and true (or at least not rejected by this guard) for Stop.

The build breaks come from how the model types are exposed. Wcct.WirelessConfiguration.Models.Troubleshoot is probably a type that holds nested types such as TroubleShootingRunStaus, not a namespace. A plain using directive can't import it, so I'll switch to using static. That keeps the short names like TroubleShootingRunStaus working without qualifying every reference.

AdapterProfiles on TroubleshootAllData probably no longer exposes a public CollectionChanged event. A read-only observable wrapper hides it behind the interface, for example. So I'll cast to INotifyCollectionChanged when subscribing in setup and when unsubscribing in cleanup. The two need to stay symmetric so the handler is removed from the same event. I still need to check that System.Collections.Specialized is imported in this file. AdapterListData and TroubleshootingData still subscribe directly, so they apparently keep a public event. I'll leave them as they are. A test could also raise a change on AdapterProfiles and confirm that AdapterProfiles_CollectionChanged fires, then stops firing after cleanup.